The Dungeon scene's test build does not run the lobby tutorial, so the tutorial at progress 1 cannot be checked. When it runs, it should move the town to the dungeon view and talk until the player presses the finish button. Finishing it should advance progress to 2 and start the town's normal game progress.

Today the Dungeon scene build sets up the camera pieces, the sanctum menu and the old main-UI menus. It has no TutorialManager and no tutorial overlay. The overlay is built only inline in the battle scene's builder. I want to reuse it, so I'll pull it into a shared BuildTutorialScreen. Then the Dungeon build can add a LOBBY_TUTORIAL item: a start setting with SetDungeon, and a point-and-touch listener that shows mini dialogue 2, finishes on PRESS_FINISH_BUTTON and runs the setting as its function item.

Ordering is the catch. The UIController's Start closes windows, and the close handlers zoom by the lobby's camera size. So the controller must be added after the LobbyManager and assigned to uiController afterwards, not inside the lobby's initializer.

The test should load Dungeon at progress 1 with BattleTutorial set and then check four things. The tutorial is running. The lobby place is DUNGEON with orthographic size 5. InitGameProgress is still false. After clicking FinishButton, progress is 2 and InitGameProgress is true.